When the document language is not supported, the first read of the document-type list throws. Every later read, though, quietly returns an array of ten empty entries, and the category and language lists behave the same way. Callers then see blank data instead of the error. An unsupported language should fail on every read, not only the first.

The lazy getters for the type-document list, the category list and the language list all work the same way. Each assigns a freshly allocated array to its backing field first (typedocumentlist, categoriedocslist, languedocumentlist). It then switches on idlangue to fill the array. The default branch throws, but by then the field already holds the empty array. The null check at the top never passes again, so every later access returns unfilled slots. The current comment even states this behaviour outright.

The smallest fix is to reset the field to null in each default branch before throwing, so each access re-evaluates the language and throws again. Building into a local array and assigning it only after the switch would also work. That reshapes all three getters more than needed, though, and resetting keeps the existing pattern. The comment gets updated to describe the new behaviour. A test should set an unsupported idlangue, read each property twice and expect both reads to throw. A second test should check that a supported language still fills the list. Callers that probably relied on getting blank entries still need a look.